The test harness runs the app's main-thread work at a different moment than a device does. On Android, Device.BeginInvokeOnMainThread queues its work on the main looper, to run later. Under the fixture, that work seems to run at once. This hides ordering bugs. For example, the checklist test has to read the corrective-action response while the property changes are being raised, because the reload clears it before the corrective actions page would read it.

I want the fixture to queue main-thread work the way Android does, and to run it while a test waits. Tests would then exercise the app in the same order as on a device.

An exception thrown by queued work should be reported, as the host reports it, and should not abort the run.

Today the fixture calls Forms.Init, builds App and loads the activity on whatever thread the test runner uses, with no synchronization context set. Forms therefore never gets a looper to post to. WaitFor runs queued work only when the caller happens to be on a MainLooper; otherwise it sleeps 20 ms per turn. A few tests create their own new MainLooper for a single block. That looper is not the one Forms took at Init, so work Forms posts elsewhere is probably either run at once or never drained.

I want one shared main thread. I'll expose a static MainThread looper on the fixture. I'll install it as the current context only for the duration of Init, App construction and activity.Load, so Forms takes it at start. Afterwards I restore the previous context, so the test thread itself is not left pretending to be the main thread. WaitFor then always drains MainThread through RunOne(20) instead of checking the caller's context. RunOne already waits up to its timeout when nothing is queued, so the sleep becomes unnecessary.

Per-test loopers would not work, because the app's start posts before any test runs and would land in a queue nobody drains. The tests that set up a MainLooper must switch to AppFixture.MainThread.

RunOne needs two fixes. It should set itself as the current context while running a callback, so awaits inside the work resume on the main thread as they would on the host. It should also catch what the callback throws and write it to Console.Error instead of letting it escape into whichever test was waiting. The sign-off's success alert now fails on the main thread rather than sitting queued, and that failure must not abort the test.

Once work is queued, several assertions that relied on immediate execution must wait. These include the web view's Uri, the settings button's Command, the save button's IsEnabled, IsQuestionNotAvailable, and the stored answer. The checklist test can drop its PropertyChanged capture and instead check what the corrective actions page actually shows after SendAppearing. That checks the handover in device order, which is the point of the change.